In the wireless orphans discovery task UI, an update command that carries no activity to update makes the dispatched UI callback throw a null reference error. Updates without an activity should be handled quietly, and the close button should keep its current visibility in that case.

Inside the callback queued at DispatcherPriority.SystemIdle, the handler applies activity updates through UpdateActivityViewModel. After that it always sets btnClose.Visibility from cmdUpdate.ActivityToUpdate.ParentTask.CurrentState. The code right there already admits that ActivityToUpdate can be null. When it is, the chain fails on the first member access and the dispatched callback throws. The code above it probably already branches on whether there is an activity to update, so a null there is an expected case and not a bad input.

I'll guard the visibility assignment with a null check on ActivityToUpdate and leave btnClose as it is when there is no activity. I'm choosing not to hide or show the button by default, because that would invent a state the command never reported. ParentTask could also be null, which this guard does not cover, and I still need to check whether it can be.

A test should send an update command with no activity and confirm that nothing throws and btnClose's visibility is unchanged. It should also confirm that an update with an activity still sets visibility from its parent task's state.